The code-execution tests only cover the connect-style custom action, whose parameters live in a plain in-memory bag. Nothing checks that a general C# custom action sees the parameters stored for its own action. It should read their current values, update the ones that already exist, and create any new ones it sets. It must ignore same-named parameters that belong to other actions. A regression in how stored parameters are scoped, converted or saved would go unnoticed today. I want a test that runs such an action through the real execution engine and checks every one of these effects.

The private `Run` helper in this test class takes a code string and an optional `Parameters` bag. It builds a `DorlavexConnectCustomAction` itself and then reflects into `CSharpExecutionEngine`1` to execute it, collecting whatever the script passes to `Output`. Because the package is built inside the helper, the only kind of action the tests can run is the connect action. A general C# action built from stored parameters has no way in.

I'll split the helper. The main overload takes any `ICSharpCodePackage` plus the cancellation token, and does the engine construction, invocation and output collection. The existing string-based signature becomes a one-line wrapper that builds the connect action as before and calls the new overload, so the current tests keep working unchanged. I could add a flag or a factory parameter to the old helper instead, but accepting the package interface directly is simpler. It also matches what the engine's `Run` already takes.

To build the general action I'll use `GeneralCSharpCustomAction.FromCustomAction`. It takes an action ID, a set of `EFParameter` rows, an `IParameterContext`, a dictionary and the code. For the rows I can reuse `InMemoryDbSet` from the sync-server test helpers. For the context I'll write a small fake, `ParameterContext`, that records what it is given. It implements `IParameterContext` and is its own `ICommandHandler<IParameterUpdateCommand>`, so `UpdateParameter` returns `this`. `Create` appends to a `Created` list and `Handle` appends to an `Updated` list. That lets the test check writes without a database.

The seeded data needs to cover the scoping and conversion cases. Action 7 gets a text parameter "Region" = "North" and a "Date Time" parameter "When" whose value is null. Action 8 gets its own "Region" = "West". If the script reads "North", the lookup is scoped to action 7; "West" would mean a leak across actions. The null date checks that an empty stored value doesn't break anything before it is overwritten.

The script outputs `Parameter.Get("Region")`, sets Region to "South", sets When to a specific `DateTime`, and sets an unknown "Count" to 5. The test should pin down several things. There are exactly two updates, for Region and When, in that order. Region's new value is "South". Both updates carry `CustomActionID` 7. There is exactly one creation: Count with Type "Text", value "5" and action 7. For the date I'll parse the stored string back with `DateTime.Parse` and compare it to the expected value, rather than assert a format string. How the value is serialized is an implementation detail, and the round trip is what matters. The "Text" type for the new parameter and the ordering of updates are probably what the current code does. If the test shows otherwise I'll check that code instead of bending the assertions.

Since no production code changes, the using directives are the only other change here. They cover the contexts, custom-action parameter types, entities, models, `Shared.CQS` for the command handler, and the sync-server test namespace for `InMemoryDbSet`. I'll still need to check whether `IParameterContext` exposes members beyond `Create` and `UpdateParameter`. If it does, the fake has to implement them too.